On the doctor contact screen, a user who has no stored contacts yet can type an e-mail address or mobile number, but leaving the field does nothing: the value is neither validated nor saved. The first contact details must be checked and stored like later edits, so new users can actually enter them. Validation should also not fail when a field is empty or missing.

Right now `doctor` stays null unless Refresh finds stored contacts. The Unfocused handlers for `entryEmail` and `entryCell` only call `CheckEmail` or `CheckCell` when `doctor != null` and the text differs from the stored value. So for a user with nothing stored, any input is silently dropped. The comment above the e-mail handler even records this as behaviour. I could change Refresh to always build a Persona, but that changes what Refresh means and may affect other callers. Instead I'll create an empty `Persona` lazily in each handler when `doctor` is null. Then the existing comparison runs against its default Email and Cellulare, and the check-and-save path handles the first entry. I'll keep the null guard in the condition as it is, and rewrite the comment to describe the new behaviour.

There is an edge case. If the new Persona's Email or Cellulare is null and the entry text is null too, they compare equal and nothing runs, which is fine. Once the checks do run on a first value, `IsValidEmail` and `IsValidTel` may receive null text, and `Trim` would throw. So both should treat null as an empty string. Empty still counts as valid for e-mail, which clears the value. Tests should cover entering a first e-mail or phone with no stored contacts and confirm it gets validated and saved. They should also confirm that both validators accept null without throwing.